The chart code that queues bar-series loads and swaps in the loaded bars has a few pointless temporaries. One is an intermediate array that is added straight to the seen-set. The other is a foreach variable that gets copied into a second local. This is pure cleanup with no change in behaviour, so the loading logic is easier to read.

When a load is queued, the code builds an object array of bd.InstrumentFullName and bd.Period and stores it in a local named pair_. It then adds that local to alreadySeen and never uses it again, so I can pass the new array to Add directly. When saving the previous bars panel, the loop iterates BarsArray as test and immediately copies it into t. Only t is used, comparing BarsData.barSeriesPosition against the loaded bars, so I name the loop variable t and drop the copy.

A deeper refactor would be tempting here, such as replacing the object-array pairs with a proper key type. I don't know how alreadySeen compares its entries, so that needs a look first, and I'm keeping this purely cosmetic. A sibling file gets the same kind of treatment with clearer names around the saved pen widths. There is nothing new to test. Existing load and replace behaviour, including skipped series not blocking later ones, should stay identical.